Naming in the audio code is confusing. The audio track collection keeps its tracks in a private list whose name is singular, even though it holds many tracks. Elsewhere, loose names like `eIndex` and `str` hide what the values mean. I want these names to say plainly what they hold, so the code reads correctly and is easier to maintain. Behaviour must not change.

The collection class keeps every AudioTrack in a private IList named `_item`. That list backs `Items`, `Count` and the indexer. It is also changed in three places: while the object is being built from the "TracksList" JSON data, in `Add`, and in `Remove`, which looks up the track's index before calling `RemoveAt` and then passes that old index to `TrackWasRemovedAction`. The singular name suggests a single track, which misreads every place that counts or indexes the list. I'm renaming the field to `_items` at every reference. I'm not touching the public `Items` property or the event signatures, so nothing outside the class should need to change. Because the field is private, the compiler will flag any reference I miss.

I'm doing the same clean-up in two related spots. In the key-value parser, `eIndex` becomes `keyIndex`, since it is the position where the key was found. The substring still starts at that position plus the key length and ends at the next newline or carriage return. In the ffprobe runner, `str` becomes `output`. The full stdout is still read before `WaitForExit`, and the ordering comment there stays accurate.

This is a pure rename, so existing tests should pass unchanged. Still, a test that removes a middle track and checks the index reported by `TrackWasRemovedAction`, and one that checks `Count` after loading from JSON, would lock down the behaviour these renames touch.